Calling DeleteChild with null is supposed to clear every child of an AUTOSAR object. Today it stops after the first member it clears, so later members such as ChoiceItems or VariationPoint are left behind. A null delete should clear all members, consistently across the implementation classes.

DeleteChild checks each member in turn with the pattern "objectToBeDeleted == null || Member == objectToBeDeleted". A null argument therefore matches every branch, which is meant to mean "delete everything". The problem is that each branch ends with an unconditional return. With null, the method clears SdgCaption and then exits, and ChoiceItems and VariationPoint are never reached. I keep the early exit for a real target, because once that single object is found nothing else needs checking. For null I let execution fall through, so each branch returns only when objectToBeDeleted != null. Rewriting the method as a separate clear-all routine is the other option, but it would break the shared pattern the other classes use.

The same fix goes into the sibling classes. Some of them chain branches with "else" or "else if", which is the same early stop, so there the else goes and a guarded return takes its place. For ChoiceItems, passing null into its DeleteChild should presumably clear the collection, but that path still needs a look. Tests should check that DeleteChild(null) empties SdgCaption, ChoiceItems and VariationPoint, and that deleting a specific item still removes only that one.